The story encounter tests have no coverage for Cetus. Nothing checks that reaching Cetus from the map starts the "Hunting Cetus" mission, that Ceres's dialog and the raider waves come in by the whalers, or that losing the lead whaler fails the mission. Without that, a regression in this mission would slip through unnoticed.

Right now the encounter tests in StoryEncounterAreasTests cover Juno and the other areas, each one through Reach, Frames and Mission, then NoErrors on the scripts involved. Cetus has no scene entry, so there is nothing to reach. The plan is to give the scenes a Cetus body on the map, add mission 4 "Hunting Cetus", and have WireCetus hook CetusforaChangewaves to two whalers, three waves of two raiders, the clouds and the two Ceres dialogs. It sets EventStarted so the hunt is already under way on arrival. With that in place, one test can walk the mission the way a player would.

The test should pin down four things. The mission is active on arrival. After some frames the CeresAtCetus trigger is EventTrigged, which shows the player's ship near the lead whaler opened the dialog. Wave1's Raider1 becomes active later, since the first wave comes some thirty seconds after the dialog. Destroying "Whaler 1" then sets MissionFailed. I pick the lead whaler on purpose, because whether losing the second whaler matters probably needs its own look and I'm not asserting it. The frame counts I'm assuming are 600, then 2400, then 300. How they map to the script's timing needs a check against the frame rate. NoErrors should list CetusforaChangewaves and CetusRandomCloudScript along with the shared mission, map and dialog scripts.